The processing primitives refer to the same pixel formats by different names. One uses GrayU8/GrayU16, another UInt8/UInt16/Float32, another GrayFloat/BGR8/BGR16. Border modes are also named inconsistently. Operators should all name the pixel types the same way so their type checks agree and the code stays consistent.

In this operator, SupportsInputPixelType accepts Binary, GrayU8 and GrayU16. ExecuteOnData does its own stricter check: it accepts only Binary and GrayU8 and throws ArgumentException("InvalidPixelType", "inputData") for anything else, GrayU16 included. The names themselves are the problem. Sibling operators name the same formats differently, and I am settling all of them on Gray8, Gray16, Gray32Float, Bgr24 and Bgr48. Here that means renaming GrayU8 to Gray8 and GrayU16 to Gray16.

This is a rename only. The support check should still accept Binary and both gray types, and execution should still reject 16-bit input. That mismatch was there before and I leave it alone. The comment above the check still says GrayU8 and GrayU16, so it will probably need updating to match. The same renaming runs through the other primitives, including the border-mode unification to Repeat. A test should check, per operator, that the accepted pixel types are unchanged under the new names.